When one cook both meets a recipe's unlock trigger and raises the cook's level enough to make that recipe cookable, the new recipe is reported twice. It should be announced once, so players don't see a duplicate new-recipe notice.

The end of a cook pays, counts, then checks for new recipes. That check probably draws from two sources. One is recipes whose cook-count trigger has just been met. The other is recipes whose cooking rate goes from zero to positive because the exp from this cook raised the level. A recipe can land in both, and then it is listed and announced twice. I'd rather merge the two sources so each recipe ID appears once, keeping the first occurrence's order. Suppressing one path entirely would lose recipes that only that path finds. I still need to look at how the combined list is built in the cooking manager.

The test should set this up exactly. Recipe(0) is cooked with its count at 2. The berry cake, Recipe(2), sits at level 32 with exp at 28, and its rate is 0 before the cook. The cook's 2 exp bring level 3. The returned list must contain 100002 exactly once.